The helper code in the Workshop namespace has casts that do nothing, such as the one in the BCD conversion and the byte-swap in Rev32. They make the arithmetic harder to read and hide the real types. The clutter should go without changing any results.

The BCD helper strips hundreds by dividing BCDValue by 100, truncating the quotient and multiplying back. BCDValue is probably a byte, so dividing by an int literal already gives integer division with an int result, and the inner (int) cast does nothing. The outer (byte) cast is still needed, because the subtraction is written back into BCDValue. In Rev32, Data is a UInt32 and every mask such as 0xFF000000 is a non-negative constant, so each AND, shift and OR already gives a UInt32, and the cast around the return value is redundant. Shifting left by 24 on a uint just drops the high bits, so removing the casts cannot change any result.

This belongs with the same tidy-up in the serial and card wrappers, where temporary rv/Error locals and unused stopwatches go. Tests should pin the outputs: Rev32(0x11223344) returns 0x44332211, 47 converts to 0x47, and a value of 100 or more keeps only its last two digits.